The page indicator in the equipment fitting screen shows too few pages when the weapon slot count isn't an exact multiple of the slots per page. With 20 weapon slots it shows 2 pages when it should show 3. The dot bar should count the final partial page, so players can see and reach every slot.

Right now `dotBar.SetBar` gets `Mathf.CeilToInt(weaponSlot / slotCount) + 1` as its page count. Both operands are integers, so the division truncates before `CeilToInt` ever runs, and the ceiling does nothing. With a `slotCount` of 16 and 20 weapon slots, 20/16 gives 1, so the bar shows 2 pages and the leftover slots on the last partial page don't get a dot. The current-page argument already casts `_newIndexFrom` and `slotCount` to float before dividing. I'll apply the same casts to the total so `CeilToInt` sees 1.25 and returns 2, which gives 3 pages once the +1 is added.

I'm keeping the +1. It probably accounts for an extra page beyond the slot pages, and changing it isn't part of this fix. When `weaponSlot` is an exact multiple of `slotCount`, the float and integer versions give the same result. A test should check that 20 slots give 3 pages and 16 give 2. The comment above the call also needs rewriting, because it currently documents the integer behaviour.